The QR code template component leaks image and QR library objects every time a template is rendered or previewed. Nothing releases the generator, the QR code or the bitmaps it produces, so a long-running booth that renders many prints slowly builds up GDI+ and unmanaged memory. Separately, the HTML preview for this component opens a div and never closes it, which can break the layout of any component rendered after it. The component should release everything it creates once it has drawn or encoded the image, and its preview markup should be well-formed.

Right now `Render` calls `GetQRCode`, then passes `code.GetGraphic(20)` straight into `graphics.DrawImage`. Neither the `QRCode` nor the bitmap is ever disposed. `RenderHTML` does the same for the graphic, and its `MemoryStream` is never disposed either. It then appends an opening `<div ...>` with the inline base64 background and returns without ever writing `</div>`. Inside `GetQRCode`, a `QRCodeGenerator` is created and simply dropped. These are GDI+ and library objects that hold unmanaged resources, so leaving them to the finalizer is the leak.

In both render methods I want to wrap the code, the bitmap and, in the HTML path, the memory stream in nested `using` blocks. The base64 string gets computed inside the blocks and kept in a local, so the markup can be built after everything is released. For `GetQRCode`, the generator can be disposed once `CreateQrCode` has returned. I must not dispose the `QRCodeData` there, though, because the returned `QRCode` still needs it to draw. My understanding is that `QRCode` takes ownership of its data and disposes it when the code itself is disposed. I should confirm that against the library version in use, and I'll leave a comment saying so. Returning from inside the `using` block is fine: the generator is disposed on exit and the code escapes intact.

The HTML fix is simply appending the closing `</div>` after the opening tag. The drawing behaviour must stay the same: 20 pixels per module, scaled into the rectangle from `GetRectangle`, with `graphics.Flush()` still called afterwards. The same disposal pattern is going into other template components and the print handler. The photo components also need their memory stream kept open while the image is drawn. The QR bitmap is generated in memory rather than decoded from a stream, so that concern doesn't apply here.

A test should check that `RenderHTML` returns markup containing the data URL and ending with a closing div. It should also check that `Render` still draws into the target rectangle after the disposals. Ideally, repeated calls to `Render` should not grow the process's GDI handle count, which is what pins down the leak itself.